The service app can only reach a cash register on a serial port. Users need it to reach devices over Ethernet and through the hub program too, with the host and port of each remembered between runs rather than fixed in code.

The settings class already keeps per-user values such as LastPacketId, but it has nothing for a network address. The new Ethernet medium, the hub device and the communication-settings defaults all need a host and port to start from. CommunicationSettings.setEthernetDefaults fills HOST and PORT from them, and HubDevice connects to, and probes, the hub at them. So I add four user-scoped properties in the same style as the existing ones: EthernetHost and EthernetPort with defaults of 127.0.0.1 and 9100, and HubHost and HubPort with defaults of 127.0.0.1 and 9101.

The ports are typed int so callers don't parse strings, and the default attribute values convert on first read. I keep them user-scoped rather than application-scoped so a user can change them without admin rights. The matching Settings.settings and app.config entries probably need to exist as well, and that still needs a check. A test should show that a fresh Settings.Default yields these defaults and that a saved value reads back.